The change-password dialog asks for the current code, the new code and then the new code a second time, and refuses with a "differ" warning when the last two don't match. Users find the repeat entry an unneeded extra step for a short four-character code. The dialog should ask only for the current and new code.

Today frmPassword builds three fields through DialogLayout.AddField: current code, new code and "Confirm new code" in rows 0 to 2. It limits all three to four characters and places the buttons in row 3. In btnOk_Click it first checks the new code with frmLockMeter.IsValidCode. It then compares txtNew with txtConfirm and shows "The new code and its confirmation differ." before returning. I'll drop the confirm field entirely rather than hide it, so the buttons move up to row 2 and the MaxLength of 4 stays on the two remaining boxes. The mismatch branch goes. The IsValidCode check stays as the only gate before the rest of the handler runs.

A test should fill the new-code box with a valid code. After this the new-code box is the last text box on the form. The test then calls btnOk_Click with no meter attached and pins that the only message is "Error retrieving Lockout status" and that DialogResult stays None.